The enhance (intensify) screen opened from the main UI's bottom bar does not yet show the player's bag equipment properly. Selecting the bag entry should list its items, such as the iron sword (铁剑), and show the item's name, level, cost and stat bonus. When the market (building 7) is not above the item's level, it should show the client's "西市等级不足" limit message. Players need this to see what enhancing costs and why it is blocked.

The items tests already drive the package screen: they open it, check its contents and close it with FrameWorkViewScript(Clone)/OnBack. Nothing yet covers the intensify view reached through MainUI(Clone)/bottomButtons1. In its general list, the special GeneralListItem-zzz entry stands for the bag. Making that view work probably means serving whatever equipment data and building levels the client asks for, so the equipUpdate grid and propertyView can fill in. It also means the client's own check can run: building 7, the market, must be above the item's level. I need to confirm in the other files which requests the screen sends.

The test should pin the visible result. Clicking the bag puts 铁剑 at item0 with labelName. The property view shows name 铁剑, "Lv.0", cost "100" in labelConst and "+5" in addition0, and labelLimit reads "西市等级不足". One edge case is shared fixture state: another test in this class may already have equipped the sword on a general. In that case the bag grid is empty, and the test falls back to clicking GeneralListItem-0 before asserting. Finally the test presses OnBack and asserts the view is gone, as the existing package test does.